Right now the push action can only be triggered from a gamepad: each player pushes with button 0 on their own joystick. Anyone playing on the keyboard, or testing without controllers, has no way to push. Each player should also be able to push with the number key that matches their controller slot.

Today PlayerControl only checks Input.GetKeyDown on "joystick N button 0", where N is ControlerInCharge. When that fires, it raycasts along transform.up from just beside the player, looking for other bodies on the PLAYERS layer, and pushes what it hits. Movement already seems to have keyboard mappings elsewhere; the test picks D, L, RightArrow or Keypad6 by controller index. Push has no keyboard mapping at all. The simplest fix is to OR the joystick check with a keyboard check on KeyCode.Alpha0 + ControlerInCharge. The digit keys sit next to each other in the KeyCode enum, so this maps player 1 to Alpha1 and so on with no lookup table. I rely on ControlerInCharge staying within 1 to 9 so the key stays in the digit range, and that range is worth confirming.

The push logic itself is unchanged, so both inputs behave the same. I'll add a match test step that presses "Alpha" plus the pusher's ControlerInCharge and asserts that the target's Rigidbody2D velocity.y becomes positive, which confirms the keyboard push reaches the same raycast path as the joystick one.